On the numeric variable page, array variables do not get a row per element. Every element is written onto the same rows, one row before the variable's own offset, so later elements overwrite earlier ones. Each element should take its own rows, one after another from the array's row.

In the loop that copies an array variable into `_displayVariableList`, the row index is `variableInfo.Offset - firstOffset + size - 1`. It uses neither the element counter `arrayCount` nor the type size. As a result, every element of the array lands on the same rows. Those rows are also shifted back by one, so element data can spill into the row before the variable. The old comment about the first record being a "header" does not match how the rows are filled. I will compute the index as the variable's row plus `arrayCount` times `VarTypesAndSize.VarTypeAndSizeMap[variableInfo.Type]`, plus `size`, and rewrite the comment to say this.

The test has to cover a multi-row type and a one-row type placed next to each other. An Int array of two at offset 0 followed by a Byte array of three at offset 4 works well for this. The test checks the Id column row by row, the element names ("[0]levels", "[1]", and "[0]flags", "[1]", "[2]"), and the empty row after the last element. It also checks that the comment stays on the first row.